When a batch of jobs is queued through the waiting enqueue and one job throws, the caller never learns of it. The completion is reported as a normal return, so a failing job looks like success. The caller should get the job's exception back. Calling it from the Revit thread itself should also not deadlock. A generator job that finishes after a main-release step should not stop the queue from processing the jobs behind it.

The job-list path copies the jobs to an array and gives each one to a router with a per-index done flag. In the finally block it calls JobNotifier.NotifyReturn(id) once every flag is set. There is no catch, so a throwing job still marks itself done and, if it is the last, reports a plain return, and the exception is lost. I'll collect the first exception under the same lock on done and, when all flags are set, call JobNotifier.NotifyException(id, error) instead of NotifyReturn. Keeping only the first error keeps this simple. Every job still reaches the finally block, so the done bookkeeping stays consistent. If the caller is already on RevitThreadId, waiting would block the thread that has to run the jobs. In that case I run them inline and return, and any exception simply propagates. Separately, in Process, when a MainRelease job's MoveNext returns false the loop currently returns and strands the queued work behind it. It should continue instead.

A test should enqueue one job that succeeds and one that throws InvalidOperationException from a non-Revit thread. It should wait until a BlockWaits entry is registered, run the pending external events, and check that only the first job's output appears and that the waiter catches the InvalidOperationException.